The capture window of the GBMSGUI .NET wrapper, and some other wrapper code, only builds with a recent C# compiler and framework. It uses features such as lambdas, object initializers, generic Func/Action delegates, LINQ and null-conditional calls. We need the wrappers and the example to build with an older toolchain, probably C# 2 on a framework without System.Core. The window must behave exactly as it does now. It shows the prompt, live frames with contrast and size, and a cancel button. It also keeps the same auto-capture blocking and the same stop-on-close handling.

Today the capture form builds its PictureBox, status Label, prompt Label and cancel Button with object initializers. It wires Click, Shown and FormClosing through lambdas. It receives a Func<uint, byte, bool> from its caller to decide auto-capture blocking. Posting to the UI thread goes through Post(Action). The scanner-started callback is wrapped in a lambda, and each frame is drawn by a lambda that captures the frame, its size, the contrast and the fingerprint size. It also disposes the old image with previous?.Dispose(). Func and the parameterless Action live in System.Core, and lambdas, initializers and ?. need newer compilers, so the file cannot build with the older toolchain.

For the controls, I set each property in the constructor after creating the control. The prompt becomes a named local so it can be added to Controls. Each lambda handler becomes a private method: CancelClick calls Close, and CaptureFormShown calls Start. CaptureFormClosing keeps the same rule: while the scanner has not ended, it cancels the close and calls JALBELIX_StopAcquisition. I also write the scanner callback delegate out explicitly as a new JALBELIX_AcquisitionEventsManagerCallback. This keeps the style uniform, and it is still held in a field so it stays reachable.

For the blocking decision, I drop the Func and have the form take the blocking mask and a contrast level instead. A private method then checks whether the diagnostic shares a bit with the mask or the contrast is below the level. I could define a custom delegate type to keep the caller's logic, but the rule is simple and lives naturally here. The caller will have to change. It keeps its auto-capture mask and a flag for contrast blocking, and probably needs to turn that flag into a contrast level; that mapping still needs a look. The comparison is strictly less-than, so a contrast equal to the level does not block.

Posting takes a Delegate instead of an Action and uses MethodInvoker, which Windows Forms has had since 2.0. The after-start callback can be passed straight to BeginInvoke, since the example shows it is parameterless. Drawing can no longer capture locals, so I keep the frame, its dimensions, the contrast and the size in fields. A Draw method reads them on the UI thread. The volatile drawing flag already limits this to one pending draw: the scanner thread writes the fields only after finding drawing false and setting it true, and Draw clears the flag last, after reading them. So the fields are not overwritten mid-draw. The frame buffer is held by reference just as the lambda held it, so any reuse of it by the scanner is unchanged. If Post swallows the InvalidOperationException, drawing stays true, exactly as before.

The other files need the same treatment. The Texts dictionary moves into a static constructor, and implicit arrays become explicit string[]. LINQ goes from the AN2K helpers; the Any check becomes a loop that throws the same message. The Run(Action) wrapper with exception filters becomes a function that maps an exception to the error code and keeps its message. The example replaces its lambda with a named method. Every other caller of these helpers still needs a check.

A test should build the solution with the older compiler and framework. It should check that cancel and window-close stop acquisition and that the window only closes after the end event. Frames should appear with the status text formatted from the right contrast and size, and the old image should be disposed. Auto-capture should block on a masked diagnostic and on contrast below the level, but not at the level itself. Finally, the after-start callback should still run on the UI thread.